Adding a batch of material map pairs (p_mate, c_mate) is sometimes rejected even though none of its pairs exists yet. The duplicate check matches parent and child values separately, so an unrelated existing row such as (A,Y) blocks a batch of (A,X) and (B,Y). A batch should be rejected only when one of its actual pairs already exists.

Right now the method builds a mate_mapCondition with two independent EqualsAny filters, one on p_mate and one on c_mate, runs Search, and returns false whenever condition.Total is above zero. The comment already admits the problem: because the filters are not paired, any existing row whose p_mate is in the batch and whose c_mate is also in the batch counts as a hit, even if that combination was never submitted. Otherwise it calls base.AddRange.

I want to keep the cheap Search as a prefilter, since a zero total proves no pair can exist. When it finds something, I then check each item by its own keys. I fetch with GetRecords on the mate_map table name from ModelAttribute, filtered by d.ToKeysConditionExpr(), and reject only if some item returns a record. This assumes the keys of mate_map are exactly the pair. That needs a look. Building a combined OR-of-pairs condition would be tighter, but the condition type only offers per-field patterns.

The cost is at most one query per item, and only when the prefilter hits. A test should cover three cases: existing (A,Y) with batch (A,X),(B,Y) inserts; an existing exact pair rejects; an empty table inserts.